The GSTR1 JSON's nil rated, exempted and non-GST table labels its four rows in the wrong order. Intra-state supplies to registered buyers come out under the inter-state-to-unregistered code, and the reverse. Rows 1 to 4 need to be inter-state to registered, intra-state to registered, inter-state to unregistered and intra-state to unregistered, so the filed figures land under the right supply type.

Today the four nil-table rows take their sply_ty from NilSupplyTypes by Seq 1 to 4. That array reads INTRB2B, INTRB2C, INTRAB2B, INTRAB2C, and the NilRatesSupplies doc comment says the same. Whatever fills Seq 2 and Seq 3 probably follows the intended order: Seq 2 is intra-state to registered and Seq 3 is inter-state to unregistered. So the amounts are right but the codes on the two middle rows are swapped. Reordering the array to INTRB2B, INTRAB2B, INTRB2C, INTRAB2C and fixing the comment is less change than reshuffling the row builder. I still need to check that the code filling the rows really uses that Seq meaning.

The supplies query is gaining a nongst column (NonGST code) and counting Ex lines in its exempted column, so a test of the nil table should sell such lines to a registered buyer in the company's own state. It should then check that the amounts appear under INTRAB2B, not INTRB2C. A further case with an unregistered buyer in the same state should land under INTRAB2C.